In IFC4 models, an IfcRelAssociatesDocument that points at an IfcDocumentReference is never listed in that reference's inverse set DocumentRefForObjects. Only document information objects, through DocumentInfoForObjects, get the back-link. So asking a document reference which relationships point to it returns nothing, even when the file clearly associates it. The relationship should show up in whichever inverse the target document actually declares, both when a model is read and when the relating document is changed later. Switching to another document, or clearing it, must take it out of the old document's inverse.

The Ifc4 relationship keeps documents linked back in two places. The first is the block that registers this relationship on RelatingDocument, probably the path that runs while a model is read. The second is setRelatingDocument, which unlinks the old document before the field is overwritten and then links the new one. Both probe the target through InternalAccessClass with b("DocumentInfoForObjects") and create the SET lazily through a(...) when it is missing. That name only fits IfcDocumentInformation. An IfcDocumentReference names the same inverse DocumentRefForObjects, so the b(...) check returns false and nothing is recorded. The removal side has the same blind spot.

I could branch on the concrete document type. That would tie this code to two specific classes and break away from the name-probe style used elsewhere. I would rather keep the probe and add a second guarded block for DocumentRefForObjects next to each existing one: in the linking block, in the removal before the field is replaced, and in the re-link after it. A given document declares at most one of these inverse names, so at most one block fires and no entry is doubled. The guards stay as they are: document not null, inverse declared, set created when null for adds and required to be non-null for removes. I also need to widen the comments, which talk only about DocumentInfoForObjects, so that they refer to the inverse in general.

The same mismatch shows up in other relations. Presentation layer assignments must also fill a representation's LayerAssignments, not only an item's LayerAssignment. External reference relationships need HasExternalReferences as well as HasExternalReference. The library association needs LibraryInfoForObjects alongside LibraryRefForObjects. I plan to fix those the same way, so that every IFC4 target receives the back-link under its own inverse name.

Edge cases: setting the same document again still removes and re-adds, which leaves exactly one entry. Setting null removes the entry from the old document and links nothing new. A test should read an IFC4 file containing a document reference, an association to it, and a layer assignment that covers both a shape representation and an item, and check that no parse errors are added. It should then assert that the relation is the first member of getDocumentRefForObjects_Inverse(), that the layer appears in getLayerAssignments_Inverse() and getLayerAssignment_Inverse(), and that setRelatingDocument(null) leaves the reference's inverse empty.